Two problems in the hierarchical-clustering enrichment plot. Selecting an enriched category also selects member rows whose cell merely contains the category name inside a longer term, so the highlighted rows are wrong. Separately, the FDR box's default "0.04" can fail to parse, or be read as a different number, when the machine uses a decimal comma. Selection should match whole terms only, and the FDR value should read the same in every locale.

Right now EnrichTableViewSelectionChanged goes through the member rows and calls s.Contains(name) on the cell in the category's column. These cells hold several values joined with ';', so a short term name that appears inside a longer term in the same cell selects that row too. The doc comment even describes this as a substring match. The fix I want is to split the cell on ';' and require an exact element match. I prefer that to searching for the name wrapped in separators, because it handles the first and last entries with no special cases. The Biclust plot has the same loop, so I'll change it the same way.

The Fdr getter calls Double.Parse with the current culture. The box's default is written as 0.04, so in a culture with a decimal comma it can throw or give the wrong value. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a System.Globalization using. An empty or non-numeric box still throws FormatException, and I'll update the comment to say so. Tests should check that a term which is a substring of another term in the cell leaves that row unselected. They should also check that "0.04" parses to 0.04 under a comma-decimal culture.